The DecimalManager field used for the D112 v2_30 declaration code has an unclear name, JR1AWe7EA2n. That hides its purpose wherever the C2_155/C2_156 totals and similar values are parsed or formatted. It should carry a readable name so the decimal handling is easy to follow and maintain.

Right now this code sums D_20a and D_21a across the insured records into tot20a and tot21a. A null value counts as zero. A present value goes through JR1AWe7EA2n.DecimalParseExact. The two totals are then written to angajatorC2.C2_155 and C2_156 via DecimalToString10. The field is a DecimalManager built from SelneRia.Cache.RunningCulture in the constructor. Its name says nothing about that, so I want to rename it to decimalManager.

This is a pure rename. I am not wrapping the field or changing how it is built, so parsing and formatting behave exactly as before. A value DecimalParseExact cannot parse still throws. The decimal count is still read once at construction. Every use has to be renamed together: the constructor assignment, the declaration, and probably other partial-class files in the v2_30 namespace. Any leftover reference to the old name should fail the build, so a clean compile is the main check. Any test of the C2_155/C2_156 totals, including the null-as-zero case, should keep passing unchanged.